When I download a resource with OAuth1 authentication, the signature is computed for the wrong HTTP method. An OAuth1 server then rejects the request. Both a plain GET download and a download that sends post data should be signed for the method actually used, and should succeed.

In NetHelper, request.Method is assigned from p.RequestMethod only inside the two branches after the SetRequestAuth hook runs. One branch is for a request with PostData and the other for one without. The hook therefore sees the request before its method is set. The comment says it "sees the final request", but that is not true for the method. An OAuth1 signer probably reads request.Method to build the signature base string, so it signs with the default method instead of the real one. This most likely breaks the POST case, where the body is sent. I could pass the method into the hook separately. Instead I'll set request.Method once, just before the hook, and drop both assignments from the branches. That makes the existing comment true and keeps the hook's ability to override the method.

The test should download through S.OAuth1Url both without and with -PostData. It should check exit code 0 and that the body reads "consumer=ck" each time.